Reading an element's attributes through the script engine fails. GetElementAttributes never passes the element to the page script, so no attribute tree comes back for it. Also, injecting the Sizzle helper is skipped or repeated based on whether DTB is loaded, not Sizzle. Both should work reliably for the given element.

GetElementAttributes calls Execute with the bare string "DTB.getElementAttributesJson". That neither invokes the function nor returns anything, and the element argument is dropped. So the JSON handed to DeserializeTree is probably null or meaningless. The fix is to execute "return DTB.getElementAttributesJson (arguments[0]);" and pass the element, so the browser receives it as arguments[0].

InjectScript decides whether to inject by checking typeof DTB for every file. For the Sizzle file that is the wrong global. Sizzle gets skipped once DTB exists, or re-run when it is already present. I'll choose the probe by comparing jsFile with sizzleScriptFile, keeping one code path rather than adding a per-file lookup. A test should load a page with a link and check that GetElementAttributes on it reports tag "a", its id, and the resolved href. Since the test also passes null to SaveElementImage, that helper must return false rather than touch the element first.